Several report builders repeat the same loop that reads a two-level design's factors, meaning each factor's low and high values, from a range of fields. They should share one routine so that the parsing behaves identically everywhere and future fixes need only one edit.

Today BuildReport declares a fixed levels(7, 2) array and walks cells 7 to 13 itself. It splits each field's first value on spaces and drops empty entries. Every non-empty field becomes the next factor. Its low and high values are the first two words, but when the field holds only one word they become "-1" and "1", and that word is ignored. PowerReport3 carries the same loop over cells 5 to 35 with levels(31, 2), so the logic is duplicated and only the cell range and the array size differ.

I will move the loop into ProcedureSteps as ReadTwoLevelFactors. It takes the cells, the first and last cell, and levels ByRef, and returns the factor count. It sizes the array itself as last − first + 1. That gives 7 here and 31 in PowerReport3, so nothing changes, and callers no longer hard-code a bound that must match the range. I am keeping the one-word fallback exactly as it is rather than altering behaviour during a refactor.

A test should cover three cases. Filled fields with empty ones between them must be numbered consecutively from 1. A one-word field must yield -1 and 1. All-empty fields must return 0, which still triggers the existing message box.